The fee preferences model in the project preferences area no longer builds against the current core data library. It refers to the preference change types as though they lived in a namespace, but they are nested in a class. It also names permit fee calculation types (the coverage-percentage, items-percentage and per-person-day kinds) by members the enum does not have. Until this is fixed the preferences screens cannot be compiled or used. The wanted outcome is that the model compiles and behaves exactly as before: same dropdown entries, same percent formatting, same enabled and visibility rules.

Right now this model builds a name-to-type map in SetCalculationTypes. Flat is always added. The coverage, items, person-day and labor-hours kinds are each added only when allCalcTypesAvailable is set or when the fee already uses that kind. Several properties then read that map through _currentCalculation. The number format is Percent for the coverage and items kinds. ItemsListEnabled is true for the items and person-day kinds. Other flags read _fee.CalculationType directly: one is true for Flat or coverage, and TagsVisible is true only for person-day.

Two things stop the code from compiling. First, the file has a plain using directive for Core.Data.PreferenceChanges, but PreferenceChanges is a class whose nested types the preference models rely on. A namespace import cannot reach those nested types, so the directive has to become a using static. Second, the code uses CovGroupTotal, ItemizedTotal and PersonDay, which are not members of PermitFeeCalcType. The enum calls them PercentOfCoverage, PercentOfItems and PerPersonDay.

I could add aliases for the old names inside the enum, but that enum is shared data-layer code, and aliases would leave two spellings for every call site. The sibling preference models have the same kind of mismatch. There is the PreferenceChanges import, InspSettingsEnum using RunOnPrint rather than CheckOnPrint, and AvailableEnum, DeprecType, RepairedBy and LaborEfficienciesParamType members under other names. Those are being aligned to the library at the same time. Renaming at the call sites here is the consistent choice.

The renames must stay one-to-one so that nothing changes in behaviour:
- Each RS label still pairs with the same kind as before: FEE_CALC_TYPE_COV with coverage, FEE_CALC_TYPE_ITEMS with items, FEE_CALC_TYPE_PERSON_DAY with person-day.
- Flat and LaborHours are unaffected.
- The condition that decides whether a kind is offered checks the same enum value the entry adds. If those drifted apart, a fee could be missing its own current type from the map, and the lookups through _currentCalculation would then fail.

I am only changing identifiers here. The flag that reads _fee.CalculationType rather than the current selection is left as it is, and its comment stays with it.

Apart from this file, every file in the preferences models and presenters that imports PreferenceChanges as a namespace needs the same using static change. In one of them the Data.Res.RS references become ambiguous or unresolvable after the import change, so they need qualifying with Ixrerio.Data.Res.RS. Another file probably needs an RS alias, and it also carries an unused document-service import I can drop. Any other code that still uses the old PermitFeeCalcType names still needs a look.

A test should pin down the following:
- With allCalcTypesAvailable true, the map holds each label mapped to the right kind.
- With it false, a fee of a given type gets exactly Flat plus its own type among the kinds shown here; I still need to check how the LaborHours branch behaves.
- The number format is Percent only for the coverage and items kinds.
- ItemsListEnabled is true for the items and person-day kinds.
- TagsVisible is true only when the fee is per-person-day.